When a calculator file is open, the quickzoom view should show the matrix panel at double size in its own pane of splitContainer3, with the console beside it. At the moment the two panes are not laid out side by side: the zoom view either gets no usable area or is overlapped by the console. Both should be usable together.

Right now Resize picks the client size, 1000 by 600 in landscape and 700 by 800 in portrait, and adds the current document's Console.Box to the console panel. The console panel's parent is splitContainer3. Because the form docks both of that container's panels, they probably don't follow the splitter distance, so the quickzoom view in Panel1 and the console in Panel2 overlap or collapse. My fix is to look up the container through ConsolePanel(form).Parent and set Panel1.Dock and Panel2.Dock to DockStyle.None. That way the container places the panels itself at its splitter distance. I prefer this to computing panel bounds by hand in Resize, because the container already does that job.

I still need to check the form setup and any other code that sets Dock on these panels. Otherwise a later layout could undo this, for example when Remove runs and the form is built again. The test opens the calculator and finds splitContainer3. It checks that the zoom control in Panel1 has a positive width, that Panel1's right edge is at or left of Panel2's left edge, and that the console is Panel2's first control. It then renders the zoom control to a bitmap and expects the calculator's x box, at (60, 10) in the panel, to show white at (300, 40).